The job-list code in the SynchPST form carries single-use temporary locals. They hold a checked modification date just before it is converted from GMT to local time, and they hold the tree's node collection just before it is passed to the select-all and select-none helper. These add lines without adding meaning, and the name utcToLocal is misleading because the value it holds has not been converted yet. The code should read more directly while display and selection behaviour stay exactly the same.

Where the source and target cells of a job row are filled in, the code calls clsUtilities.CheckIsDate on LastModificationTime and stores the result in a local named utcToLocal. It then passes that local to clsGlobal.myMapiUtils.HrGMTToLocal and calls ToString on the result. The name is wrong, since the value is still the unconverted, checked date at that point. Each local is used exactly once, so I can nest the CheckIsDate call directly inside HrGMTToLocal. The evaluation order and the calls stay the same. The comment above the source branch already explains the check-then-convert step, so nothing is lost. Renaming the locals would also fix the misleading name, but since each is used once, removing them is simpler.

btnSelectAll_Click and btnSelectNone_Click each copy trlJobs.Nodes into a TreeListNodes local and pass it to UnselectAllNodes with true or false. I can pass trlJobs.Nodes inline with the same flags. Reading the property once versus passing it directly gives the same reference. No other code has to change. A check should confirm that the Source and Target columns still show the local-time strings and that both buttons still select or clear every node.